Several settings pages lay out badly. On long pages (the PSI5 channel page, the PSI5 time slot page and the SENT sensor page) the user cannot scroll far enough to reach the last row, such as the stimulus file path, the button that edits init data, or the supply trigger level field. On the PSI5 ECU page, the first input rows are drawn over the group's title band. In the status values editor, the grid is cramped or runs into the OK button. Every row and button should be reachable and readable, with nothing overlapping.

The ECU page's simulation group, mTitledGroupSimulationSettings, is a titled group that sizes itself and docks at the top. The table inside it docks to the top of the group's display area. Without top padding, that display area starts at the group's own top, so the table and its first control, mNumSupplyVoltage, sit under the title band. The simplest fix is to give the group a top padding of 27 so the display area starts below the title. The alternative is to shift each row, but padding keeps the docking model intact. The scrolling problems on the other pages, and the status editor's layout, probably come from similar sizing issues in their own designers. Those need a separate look, because I am only sure of the ECU cause.

I want one regression test that pins down all of these together. It fills the configuration and takes the first PSI5 channel, its last sensor's last time slot, and the first SENT channel's sensor. For each page it takes the last control by field name and sets AutoScrollPosition to the bottom of the DisplayRectangle. After pumping events, it asserts that the control's screen rectangle, mapped back to the page, lies inside the page's ClientRectangle. That is the true symptom: after scrolling to the bottom, the last row must be fully visible, not just present.

For the ECU page, the test asserts that the top of mNumSupplyVoltage, in group coordinates, is at or below group.Group.Bottom. That ties the fix to the title band rather than to a fixed pixel value. For the status editor, the test answers the modal with Cancel and records mGrid's rectangle in form coordinates and the bounds of mBtnOk. It then asserts that the grid is taller than 300 and that its bottom is above the OK button's top. The message on the scroll and status editor assertions carries the field name or the rectangles, so a failure shows which page broke.